Saving Folha's Filiais dialog fails when an optional numeric field, such as the branch's bank, is left blank: the numeric validator rejects the empty text. An empty optional number should be accepted, so that only fields that are really required demand a value.

Right now `NumericValidator.Valida` returns true early only when the validator is disabled or has no `ControlToValidate`. Otherwise it passes `TextoControle()` to `Converte`, and an empty or blank string does not parse as a number, so the field fails. That is why the Filiais form with an empty `bancoTextBox` will not apply. Requiring a value is a separate concern, and it belongs to a RequiredFieldValidator on the same control. I am adding empty or whitespace-only text, compared after `Trim()`, to the early-return condition instead of relaxing `Converte`. That keeps the parsing strict for non-empty text and makes the range checks against MinValue and MaxValue apply only when something was typed. I am also noting this behaviour in the class summary.

Forms that relied on NumericValidator alone to force a value probably need a RequiredFieldValidator added, and that still needs a look. The test opens Filiais from Folha's menu and selects filial 2, whose bank is empty. It changes some fields and applies. It should confirm that no messages appear, that Aplicar becomes disabled, and that `EmpresaSindicalizada` is saved.